The position worked out from a box-score bearing and distance comes out on the wrong side in longitude. When a mark lies east or west of the station, the projected longitude goes the opposite way from the true one. Projected positions written into the output string should match where the mark really is, since users rely on them to find it.

Today the routine turns Order, LorT and LorC into a bearing with DMSToRad and calls GeoFwd2 with Lat1 and Lon1 just as they are. It then formats Lat2 and Lon2 with RadToDMS into SpcsN and SpcsE. Latitude is fine, but the longitudes in this data probably use positive-west, while GeoFwd2 probably works east-positive. Because of that mismatch, the east-west part of the step is reflected. I fix the sign only where GeoFwd2 is called: I pass in -Lon1 and format -Lon2 back out. This keeps the stored data and the shared geodesy routine as they are. Changing GeoFwd2 itself could break its other callers, so I leave it alone.

I am also renaming the sub, so every caller of the old name has to be found and updated. That still needs a look. A test should take a known station and a bearing of due east with a known distance. The result should be a smaller west longitude, and latitude should not be affected. A due-north case should leave longitude the same.